The screen-journey tests build each view with a helper that invents a child object for every empty serialized field. The views they exercise are therefore not what a scene would hold, and a passing test proves little. Several journeys are also missing or only partly covered: the sign-in on the second launch, the title menu's cache clear followed by a fresh domain lookup, the clubroom load that decides whether news opens and hands serial-code rewards to the post popup, and the global menu's banner rows and their URL action. I want these journeys tested end to end against the stub server.

The static Ui class in this test file has a Build<T> method. It creates an inactive GameObject and adds the component. Fill then walks the type's declared fields, and for each public or [SerializeField] field that is empty, that does not end in "Prefab", and that is a GameObject or a concrete Component, it adds a child of that type. It recurses two levels into non-Unity components. Prefab<T> reuses Build under an inactive holder. Every test gets views whose parts exist only because reflection made them, so a view that depends on missing wiring, or that breaks when its parts are absent, still passes. The real problem is that the tests do not build views the way the game does.

I am replacing Build with FrameStepper.Create<T>, which already exists. I expect it to produce the object as a scene holds it, but I still need to confirm how it creates views and whether it runs their lifecycle. Fill and Build go away. Prefab keeps the inactive holder but parents a Create result under it. Where a test needs specific parts, it sets them explicitly with Ui.Set. The text-speed toggles in the settings test become three plain GameObjects with Toggle components. That is more honest than a generic filler, which can hide a dependency the test never states.

The settings test prepares audio from the sample cue tables in the stub server's directory before it calls CreateAudioManager. The cache-clear journey needs the same setup, so I move it into a shared private helper instead of copying it.

Each journey now follows the game's own order. In J02, after registering, it calls UserRegister again with a user/signin answer whose tutorial progress is 99, and checks that exactly one signin reached the server and that the progress was stored. I am also changing the userAuth key and iv in both answers to empty strings. My guess is that a non-empty key would make later requests use values the stub cannot handle, but I should confirm that in the web API layer.

The old J03 opened a bare WebView on news. The new one first checks that the fixture's master gives "Practice" for tutorial progress 11. It then starts audio, sends the cache-clear log, calls boot.Cleanup, deletes LocalData and cleans up the master data, and checks that the directory is gone. Next it runs DomainGetAPICoroutine(true) with ALLAVO_DOMAIN_URL pointed at the stub, and resets that variable in a finally block so a failure cannot leak into other tests. It asserts one cache_clear_log call and one domain/get call, checks the HTML URL taken from the domain, and reloads the tutorial master to show fresh data is read. The support-mail check stays at the end of this test.

The old J07 built the reward popup from hand-made responses. The new J07 calls ClubroomLoadAPI with a stored LastNewsId of 4 and news IDs 4, 9 and 7. It sorts them newest first, confirms the top ID differs from the stored one, opens NewsView, waits for the html/news/news_top request, and checks that LastNewsId is now 9. The popup then takes the codeRewardObjects and codeMessage from that answer. The new J08 loads three banners, one of them already expired, and checks that only IDs 2 and 1 come back, in sort order. It then opens the external-URL banner with the vid query appended. The expected value 100001007 relies on the fixture's user, which I need to check.